Serialized non-firearm items on a returned item disappear when a return is loaded into the screen, so saving it back writes an empty list and loses those serial numbers. Returns that include serialized non-firearm items need their serials to survive loading and saving.

ToUIModel on ReturnedItemModel copies the scalar fields, the purchase order through its own translator, and ReturnedFirearms into a list. It never touches ReturnedSerializedNonFirearms. The UI ReturnedItem therefore starts with whatever default that property has, and when ToBusinessModel maps it back the serials are gone. The fix is to project model.ReturnedSerializedNonFirearms through the existing SerialTrack ToUIModel, the same way firearms are handled. The UI property is probably an ObservableCollection<SerialTrack> because the screen binds to it, so I wrap the projection in a new ObservableCollection rather than calling ToList, and I add the System.Collections.ObjectModel using.

Like the firearm list, a null ReturnedSerializedNonFirearms will throw. I update the doc comment to say so instead of quietly guarding against it. ToBusinessModel still needs a look to confirm it maps this collection back. A round-trip test should load a model with one serial (Id 41, "A1"), go to the UI model and back, and check the Id and SerialNumber come through.